The "more games" ad box only ever promotes one app, the generic more-games listing. We also want it to advertise the pet farm game, with its own name, description, image and store link, so the ad can offer a second app and not always the same one.

Right now the prefab builder fills the `KpMoreAd` component's `appInformations` with a one-element array. Its only entry points at the `MORE_APP_NAME`/`MORE_APP_DESC` localization IDs, the moregames market URL and the `more_app` sprite. So whatever logic picks an entry has nothing else to show. Because the field is already an array of `KpMoreAd.AppInfo`, adding a second entry is enough. I don't need a new field or a separate ad object, and the existing `appDesc`, `appImage` and `button` wiring stays as it is.

The new entry follows the same naming pattern: `MORE_APP_2_NAME`, `MORE_APP_2_DESC`, the petfarm market URL and a `more_app_2` sprite. Those localization keys and that sprite probably still need to be added to the string tables and the sprite atlas, or the ad will show missing text or a blank image. I should also check how `KpMoreAd` chooses an index, so that both entries can actually appear. A test should pin down that the built prefab has two entries, in this order.